When a queued send-data command throws, the display routes' count of pending send-data commands is never decremented, so it stays inflated for good. The count should fall back whether a command succeeds or fails, so that it keeps reflecting the work actually still waiting.

QueueCommand and QueueUpdateCommand both call _DisplayRoutes.QueueSendDataCommand before handing a wrapped delegate to the base class. The wrapper invokes the caller's command and then calls UnqueueSendDataCommand. The existing comment even says the decrement runs only if the command returns normally. Any exception from command.Invoke skips the decrement, so each failure leaks one count. Whatever reads that count probably then believes data is still pending indefinitely.

The fix is to put the invoke in a try with the unqueue in a finally, in both wrappers. That way the exception still propagates to the base queue unchanged, rather than being swallowed by a catch. The increment stays outside, before queuing, so the count still covers time spent waiting in the queue. I also need to correct the comment. A test should queue a throwing command through each method and assert the pending count returns to its prior value, while the exception still surfaces as before.